The resource manager that spreads scanner jobs across CPU cores is hard to read and search. Several names are misspelled: the job's process field and its exit handler say "Assoicated", and the public method that queues a batch file is spelled `EnqueJobs`. Log entries repeat these misspellings. Almost every method also carries an attribute whose purpose nobody can explain. Some local names describe the wrong thing, and there is a needless cast. I want correct spelling, including `EnqueueJobs` for callers and in log text, and clearer names, without changing how jobs are scheduled or run.

Today almost every constructor and method in the resource manager, its nested Metainfo, NodeEntry, CPUCore and Job types, and the program's Main is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. Nothing in these classes depends on a method keeping its own stack frame. Error logging passes the method name as a literal string to `LogError`, so it never inspects the call stack. The attribute only affects how the JIT compiles the code, and here it just adds noise. I will remove every occurrence along with the `System.Runtime.CompilerServices` using directive, in both files.

The spelling fixes are the part that reaches beyond this class. `Job.AssoicatedProcess` is a public field, so I will rename it to `AssociatedProcess` and search the project for any other code that reads it. The exit handler `AssoicatedProcess_Exited` is subscribed inside `Execute`. I will rename the subscription and the method together so the `Exited` event still reaches the code that frees the core and raises `OnJobCompleted`. The handler's log prefix will change to match.

`EnqueJobs` is public and is called from Main's input loop and from the test helper that drives a full run. Those call sites have to become `EnqueueJobs` at the same time, or the build breaks. Main's catch block and the method's own catch block both log " -- EnqueJobs --> ", and I will correct both strings. That changes the text written to the exception log. Anyone who searches the log for the old spelling will need to use the new one, so this is worth mentioning.

I could add an `[Obsolete]` forwarding method under the old name to spare callers. I won't. As far as I can tell the only callers are Main and the test, and keeping a misspelled alias would undo the point of the cleanup. The attribute removal also stays a pure deletion. I won't replace it with anything else, because no behaviour is meant to change.

The rest is local tidying. In `Init`, `mi.CoreNumber` is already an `int`, so the `(int)` cast does nothing. The fallback to `Environment.ProcessorCount` when the value is 0 or `mi` is null stays as it is. The loop variable `coreCount` is really a core index passed to `new CPUCore(...)`, so `coreNumber` fits better. In `ProcessXml`, `xmlDocCollection` holds NodeEntry objects and `node_Entry` holds the `entry` elements, so `nodeEntries` and `entryElements` describe them better. The per-entry try/catch, the shared MailClient password lookup and the returned list all keep their current logic. If a local rename misses a use it is a compile error, not a silent change, so these are low risk.

For testing, the existing end-to-end helper already calls `Init` and then `EnqueueJobs` on the same XML, and waits for the log to show both lines for each job. It should still pass with the new method name. That shows the renamed exit handler is still wired up, because jobs only report completion through it. I will also check that cores are handed out the same way when there are more jobs than cores. A quick search for "Assoicated" and "EnqueJobs" afterwards should find nothing left in the code or the log strings.